The expense sync push is out of step with how expense edits are now queued. Entries are recorded as Create, Update or Delete, but the push still looks for a "Save" operation. As a result, a create or update for an expense that was deleted on the device before syncing is not dropped. The push also expects a payload shape with a nested create parameter and an old version field. Worst of all, a delete rejected as stale is retried with the same outdated version, so it can never succeed. Expense push should work with the current queue entries and recover from stale deletes.

Right now the push loop drops an entry whose payload is marked IsDeletedLocally only when OperationType is exactly "Save". Delete requests send payload.BaseVersion, and create/update requests send payload.CreateParam. When the server answers with a stale-version error, the Delete branch restores the expense's visibility and sets queue.BaseVersion. The existing comment says the payload keeps its old BaseVersion, and that payload value is what the next DeleteAsync sends. The non-delete branch rebases the local version, updates payload.BaseVersion, reserializes it, and also sets queue.BaseVersion.

There are two problems. First, expense entries are now probably queued with the same Create/Update/Delete vocabulary the other modules use, so the "Save" check never matches. A create followed by a local delete would push the create to the server and then push a delete as well, instead of only the delete. Second, the stale-delete path updates a field that nothing reads when the request is built. Every retry resends the same old version, gets the same stale answer, and is put back to Pending with no progress.

For the skip rule, I invert the test to "anything that is not Delete". This covers both Create and Update without listing them, and it matches the intent that only the Delete entry matters once the expense is gone locally. It does mean any other operation type on a locally deleted expense is also dropped, which I think is acceptable for this module. I update the two comments so they say Create or Update rather than Save. The payload now carries the fields directly and names the version BaseServerVersion, so the create/update request sends the payload itself as CreateParam. The delete request and both stale branches use payload.BaseServerVersion.

In the stale-delete branch, the fix is to write the server's version into the payload and reserialize it into queue.PayloadJson, just as the update branch already does, because the payload is the only thing the next attempt deserializes. I stop setting queue.BaseVersion in both branches. The payload is the single source of truth, and keeping a second copy on the queue row is what let the delete path drift. Whether that column is still used anywhere else needs a look.

The payload type itself has to change to match. It needs BaseServerVersion, and it must be usable directly as the push create parameter. Probably the local save service that writes expense queue entries also has to be checked so it emits Create/Update and fills that field. For tests, I want three cases. A queued Create for an expense deleted locally should be removed, with only the Delete sent. A stale delete response should rewrite PayloadJson with the server version, leave the entry Pending, and send that newer version on the next push. A stale update should still rebase and send the new version.